When more than 10 enemies are on the field, killing an enemy whose type belongs to an earlier wave breaks the respawn check. Its id is no longer in the current wave's budget table, so the lookup throws. Such a kill should simply respawn nothing, and the wave should carry on.

EnemyCreateCheck runs on a kill. With fieldEnemyCount above 10, it indexes maxEnemyCounts[id] directly and respawns that type if its totalCount exceeds its count. maxEnemyCounts probably holds only the current wave's types. An enemy left over from an earlier wave can still die after the next wave has started, and then the indexer throws KeyNotFoundException. That probably aborts the kill handling part way. I'll switch to TryGetValue and fold the check into the existing condition. An unknown id then means there is no budget, which matches what the comment already says the rule is. I'll update the comment to state this. I'd rather not pre-check with ContainsKey, because that does two lookups for the same result.

The branch for 10 or fewer enemies fills every type up to its totalCount and is left as it is. A test should carry over an enemy from wave one into wave two, with more than 10 on the field. It should then kill that enemy and assert that no error is logged and no enemy is added.